The replay status line that the scripted runner prints lists time, playback, pose, view, camera, model, resolver and warning. It says nothing about the on-screen HUD or the pilot cockpit panel. That makes UI behaviour hard to check from a scripted run. The status line should also report whether the cockpit panel is present and what text the HUD currently shows.

The status formatter in Program builds a single line from the player, the selector entry, the camera rig, the main camera and the resolver. The HUD and cockpit panels are now built at runtime under the first Canvas. The HUD lives at "ReplayHud" with a "Text" child. The cockpit lives at "ReplayHud/PilotCockpit" and is set inactive outside the pilot view. Neither shows up in the status output, so a scripted session cannot confirm what the user sees.

I will add two fields. "cockpit" is whether GameObject.Find on the cockpit path returns something. Find skips inactive objects, so this matches visibility. "hud" is the TextMeshProUGUI text of ReplayHud/Text, with newlines replaced by " | " so the status stays one line. I look up the objects by path rather than adding accessors to the HUD classes, because the new UI tests already address them that way. The HUD is built lazily in LateUpdate, so the text object can be missing early on, and then "-" is printed. A check should cover two cases: the line shows cockpit=False in the default view and True after switching to the pilot view, and the hud field shows the "Flug-Replay" title.